When the properties grid lists a document that is read-only on disk, such as a part file with the read-only attribute set, its row can still be edited, and on OK the edits are written back and the document is dirtied. Pressing Delete also blanks cells it shouldn't, including read-only ones like Part Number and the Material column. Read-only documents should appear locked and never be written, and Delete should leave protected cells alone.

Each grid item already carries a readOnly flag, but its getter is private, marked only with UsedImplicitly. Nothing in the form reads it. So when rows are built, dataGridView_Artikl gets every row as editable. The save loop then walks all items and pushes cell values into the documents, whatever that flag says. The Delete key handler sets every selected cell to DefaultNewRowValue or an empty string. That ignores the cell's ReadOnly state, and on a combo-box cell such as Material an empty string probably isn't a valid item.

My plan is to make the getter internal so the form can use it. When the row is created, I'll copy the flag onto dgvR.ReadOnly, so the grid itself blocks edits. In the save loop I'll skip read-only items entirely. That matters because programmatic value changes bypass the ReadOnly setting, so I can't count on the grid alone. In the Delete handler I'll skip cells that are ReadOnly or a DataGridViewComboBoxCell.

Tests should cover two cases. First, a part saved and then marked read-only on disk shows its row as ReadOnly, keeps its Description and material after forced edits, and stays not Dirty. Second, Delete leaves Part Number and Material unchanged.